The build and hire tests let pricing bugs slip through. The build test only checks that gold drops by whatever the zone itself reports as the cost, so a wrongly rounded cost still passes. The hire test only checks that gold went down at all. The tests should pin the expected 300 build cost and check that hiring charges exactly the price shown on the hire button.

Today the build test reads `zone.GetBuildCost()`, clicks BtnBuild, and asserts that `Player.Gold` equals 100000 minus that cost. Both sides use the same number, so the test is circular. If the cost is rounded to a step of 10 but pushed up by half a step on the way, the test still passes. I will assert the literal value 300 for this zone, with a short note that it comes from a fix of 10 and must not be raised by half a step. The rounding code itself probably needs a look too.

The candidate hire test only asserts `Player.Gold < 100000`. Any deduction passes it, even one that differs from the displayed price. Before clicking m_btnHire, I will read the text of m_textCount on the first staff entry. The read has to happen before the click, because the CandidatesView closes on hire and the test asserts that `View<CandidatesView>()` is null afterwards. The label carries an "x" prefix, so I will compare it with "x" plus the gold actually spent. That ties what the player sees to what is charged, without hardcoding a staff price the test does not otherwise know.